The BSS import dispatcher needs to catch up with surrounding changes. The former RENSAVIA import type is now the VKD import, so both its initialisation and its save step must dispatch under the VKD type. The EVTA/VIK import must reliably reach its own initialisation and vector calculation rather than resolve to something else by name. The Solveza "Versorgungslücke" branch must run the current import routine. Users should find VKD, EVTA/VIK and Solveza imports working as before, with nothing else in the dispatcher changed.

Right now the dispatcher's first Select Case calls bssEVTAVIK.initEVTAVIK() for the bssEvtaVik case and BssVKDa.initRENSAVIA() for bssRENSAVIA. Later, the save step calls bssEVTAVIK.berVektorenEVTAVIK() and has its own bssRENSAVIA case. VB is case-insensitive, so the unqualified bssEVTAVIK reads as the same identifier as the selector bssEvtaVik, and it can bind to that instead of the module. Qualifying both calls as HPR6.bssEVTAVIK removes that doubt. I prefer that to renaming the module or the constant, which would spread the change into other files for no gain.

The RENSAVIA selector and its init routine are being renamed to VKD, and the import now lives under BssVKDa.initVKD. I have to update the dispatch in the init Select and in the save Select together. If I miss one, VKD initialises but never reaches its "Speichere Personen" / mds.Update("Person") step, or the other way round. I still need to check that bssVKD and initVKD exist wherever the constants and the BssVKDa module are declared, and that no other caller still refers to the old names. The Solveza gap branch should call importSolvezaVersLuecke2 instead of the old routine. Its early Return and the counter resets stay as they are, so only the routine behind it changes.

To test this, I want each of the three paths exercised. Selecting EVTA/VIK should run its initialisation and, after saving, compute vectors through HPR6.bssEVTAVIK. Selecting VKD should initialise through initVKD and save persons through the bssVKD branch. The Solveza gap import should run the new routine and then return early with the counters at zero. A build check also helps, because it confirms no reference to the old RENSAVIA names is left.